If a patrol is stopped and quickly restarted while the agent is still moving, the old patrol sometimes keeps running next to the new one, or still applies the stopped leg's point behavior. A stop should end exactly the patrol it was meant for, however soon a new one starts.

Every leg of Patrol puts a fresh CancellationTokenSource into the shared _cts field. Both the arrival check in Patrol and the loop condition in LaunchPatrol then read _cts again after an await. If a new patrol starts during the move, _cts already holds the new leg's uncancelled source. The stopped leg then thinks it is still live and runs ApplyBehavior, and the old LaunchPatrol loop keeps going, so two loops drive the same agent. The fix is for each leg and each loop to hold on to the source that belongs to it. Inside Patrol, the local source is created and then assigned to the field. In LaunchPatrol, I call Patrol, read _cts right after the call, and only then await. This works because Patrol assigns _cts before its first await. I prefer this to passing the token into the move, since the comment says the token is checked only on arrival.

I still need to check that StopPatrol cancels whatever is in _cts at that moment. _isPatrolling is still shared, so after a restart the old loop's exit depends on its own source being cancelled. A test should stop the patrol during a move, restart it at once, and check two things: the stopped leg does not apply its point behavior, and only one loop moves on to the next point.